The virtual airline management test covers deleting airlines. It never checks that adding a new airline after deletions works. Extend the existing test so that an airline added at that point is saved to disk alongside the survivors and appears as a new row in the management grid.

The test already drives the manage form through removals. It ends with only "Gamma Air" left in the files and the menu, and with one row in DataGridAllVas. It then closes the form. What stays unchecked is the add path running against the same open manage form after deletions. There, stale indexes or a grid that fails to refresh could surface. I want to open Forms.FrmAddVa through BtnAdd, fill in name, website and API key, and save. The save may raise message boxes, so I wrap the click in AnswerMessageBoxes as the earlier steps probably do.

After the save, FileNames should list "Gamma Air" followed by "Delta Air", which pins the order too. The grid should show two rows. The API key is a dummy value and the website points at a local port, so no real service is involved. Whether the menu should also show the new airline needs a look before I assert it. I check only the files and the grid for now, then close the form as before.